When a truck is added with compartments in the truck editor, its compartments do not survive the trip to the controller's saved farm data. After reloading, the compartments are gone or have to be rebuilt. Compartments should be saved with their truck and come back intact after loading.

Today Truck.Compartments is not a serialized member. The class comment says ParentTruck and Compartments are links rebuilt from ParentId after loading. FarmInfo.UpdateParentReferences clears every truck's Compartments and then re-adds each truck that has a ParentId to its parent. A compartment that lives only inside its truck's Compartments, which is where the truck operations put it, is therefore never written out and is lost. To fix this I am making Compartments a ProtoMember (12, which I still need to confirm is unused in Truck) so compartments are stored inside their truck. I am choosing this over adding compartments to the top-level Trucks list.

Loading then has to stop clearing Compartments. It should set each stored compartment's ParentTruck to its owner. The ParentId pass should only add a compartment if it is not already present, so older data still links up and nothing is duplicated. I am also updating the class comment to match. A test should add a truck with a compartment from the truck page and check that the controller's files contain it. It should then check that reopening the truck list shows the truck with its combined capacity.